In AddToolSettings, the local variable that holds the tool settings for the instance side is called `own`. That name does not say what it holds, and it sits right beside `typeToolSettingsVM` and `instanceToolSettingsVM`. Rename it so it clearly reads as the instance-level tool settings. Readers should see at a glance which settings back which view model. Behaviour must not change.

Right now AddToolSettings reads `Frame?.CommonWallFrameInfo?.ToolsSettings` into a local named `own`. If that is null, it makes sure `dfi.DefaultWallFrame` exists and assigns `own` from `dfi.DefaultWallFrame.ToolsSettings ??= new ToolSettings()`. Then it passes `own` to the `ToolSettingsVM` that becomes `instanceToolSettingsVM`. The type-level view model is built separately from `ToolSettings.GetConfig(doc)`. Because the local is called `own`, a reader has to trace the fallback to see that it is the instance-side source and not the type config.

I'll rename it to `instanceToolSettings`, which matches the `instanceToolSettingsVM` field it feeds. I'm choosing a purely local rename over something broader, such as pulling the fallback into a helper, because the logic is short and correct and only the naming is unclear. The variable is confined to this method, so only its declaration, the null check, the fallback assignment and the constructor argument change. Nothing outside the method needs edits. Any test would just confirm that the instance view model still gets the frame's settings when they are present, and otherwise the default wall frame's settings, created on demand.